The database connection helper class in ralvelin.portal.conexao has accumulated small bits of dead or awkward code. There is a loop counter that is incremented but never read, a throwaway variable used only to set parameter directions, a connection-state check done by comparing strings, and a catch block that does nothing but rethrow. These produce compiler and analyzer warnings and make the class harder to read. The class should be cleaned up without changing its behaviour.

In the query-building method, `i` starts at 0 and gets `i = i + 1` at the end of each loop pass, but nothing reads it. I will drop it and leave `nroparam` and `p` alone, since they look like they are used. In the stored-procedure method, the local `ParameterDirection d` is set to `Output` and then assigned straight to `.Direction`. I can assign `ParameterDirection.Output` directly to the `intParamRet` and `strParamRet` parameters. The `Size = 200` on the string output parameter stays as it is. `DR_finaliza` checks `CN.State.ToString() == "Open"`. Comparing the enum to `ConnectionState.Open` does the same thing without building a string. It relies on `System.Data` already being imported, which it should be, since `CommandType` and `ParameterDirection` are used without qualification.

In the method that runs `sqlAperC`, the `catch (Exception) { throw; }` only rethrows. It adds nothing, because the `finally` block still runs either way. Removing it keeps the try/finally intact, and exceptions still reach the caller with their stack trace unchanged. None of these edits should change behaviour, so no other files need to change. A test should confirm three things: output parameters still come back with the right values, the connection closes only when it is open, and an exception from the stored procedure still reaches the caller after the `finally` cleanup has run.